The tire shop still reads and writes the player's trophy and tire totals through the old `PlayerDataBase.currentInfo` fields, while the rest of the client now keeps those totals on `PlayerDataBase.instance`. The trophy-for-tire exchange check, the post-exchange update from the server reply and the charge log should all use the same player data as everything else. Otherwise the shop and the rest of the game disagree on balances.

Today `CheckTrophy` compares `currentInfo.m_HaveTrophy` against the cost with `>=`. The exchange-complete handler writes the server's `remainTireCnt` (cast to int) and `remainTrophyCnt` into `m_HaveTire` and `m_HaveTrophy`, then passes those fields to `Generic_HTTP_Log.TireCharge` with the "002" code. Other code, such as the Timer, already logs `PlayerDataBase.instance.tireCount`, and GoldMain is moving its trophy and gold handling onto `instance` too. So the shop works on a separate copy of the balances. I'll switch every read and write here to `instance.trophyCount` and `instance.tireCount`. I won't bridge the two stores with a sync step, because that only keeps the duplication alive.

The rest of the logic stays as it is. The int cast on the tire count remains. The `>=` comparison still lets an exact-balance purchase through. The log call still comes after the totals are updated, so it records the counts after the trade. I still need to check that `trophyCount` accepts the `long` from `remainTrophyCnt` and that `tireCount` is an int. A test should confirm that the affordability check reads `instance.trophyCount`, including the exact-cost case. It should also confirm that after a reply both instance fields hold the server values and that TireCharge logs those same values.